The example program runs ComTest methods only from its command-line arguments. Several calls can share one COM object when they are separated by "--", but every call has to be known before the program starts. A test or page-like driver that wants to decide its next call from an earlier result cannot do that. It should be possible to end the arguments with "-" and then send further calls on standard input, one per line, all on the same COM object.

Today the program joins all arguments with newlines and splits on "\n--\n". Each piece is split again into a method name and its arguments. It then reflects on ComTest and converts each argument with Convert.ChangeType to the parameter type. Everything comes from args, so one run is a fixed script. A caller who wants to react to a result, such as a count or a verification message, has to start a new process. That loses the single COM object, which is how a page actually uses it.

I will treat a final "-" argument as a marker and drop it before joining the rest. After the argument calls, I will read standard input line by line with Console.ReadLine until it returns null. Each line becomes a call, split on tab, because arguments such as paths or messages may contain spaces. I will use a lazy iterator concatenated after the argument calls, so each line is dispatched as soon as it arrives rather than after input closes. One edge case needs handling: when "-" is the only argument after the options, the joined string is empty and would make a call with an empty method name. So I filter out empty pieces. The usage text also needs updating. A test should pin down that argument calls and input calls run in order on one object, that tab-separated arguments reach the method, and that a bare "-" runs only the calls from input.